In Twitch mode the camera handoffs around enemy voting look wrong. When voting starts, the arena view snaps to the wide shot, so the player camera should be reparented instantly. When the view goes back to the commentator, the player camera should move back over a short, visible transition.

In TwitchManager, StartEnemyVoting snaps the arena camera to WideArenaTarget and then calls ReparentPlayerCamera. The method that snaps to CommentatorTarget calls MovePlayerCameraBack on the player, if there is one. Neither call says how quickly the camera should move, so each one uses whatever fixed behaviour lives inside ArenaCameraManager and FirstPersonMover. I am making both methods take a float, which is probably the transition duration, and having every caller pass it. I prefer an explicit argument over a default because these two sites need opposite timing. Voting follows a snap, so it passes 0f. The commentator return passes 0.5f.

I still need to look at the ArenaCameraManager and FirstPersonMover signatures and find every other caller of these methods. I also need to confirm that 0f really means an immediate move and does not divide by zero. The null check on the player stays as it is. A test should check that the camera is parented at once when voting starts, and that moving back after the commentator shot takes about half a second.